In the hosted main menu, the war lobby's PLAY button opens a campaign panel that is only an empty placeholder. There is no map, no mission markers, no mission slots with fight or claim buttons, and nothing to receive a reward. As a result, the PvE campaign cannot be played or tested end to end. The campaign map should be complete enough for this flow: open it from PLAY, fight a mission against its bot, win, return to the menu, and claim that mission's reward exactly once, with gems matching on server and client.

Today the war lobby setup assigns `manager.panelCampaign` an inactive, empty child of the lobby named PanelCampaign. PLAY ("Button Ranked") therefore has something to toggle, but nothing behind it. The campaign scripts need a lot that simply isn't there: a `PanelCampaign`, a `CampaignContainerPVE` with its slot and team prefabs and a map camera, a `SWS.WaypointManager` with a camera path, and a reward receptor on the dynamic panels. The missing pieces are construction, not logic, so I'll build them in the progress menus part of `Scenes`. That is where the reward item helper already lives.

I want the panel built by a function that takes the lobby and returns the panel, so the lobby code only swaps `Inactive("PanelCampaign", lobby)` for a call. I'll root the panel at the top level rather than under the lobby. `PanelCampaign` hides `panelWarlobby` and the global menu, and a child of the lobby would vanish with it. Keeping the existing parenting is the obvious option, and it is exactly the one that breaks. The global menu is looked up as "MenuHorizontal" by name, and `DynamicPanelsController` through `FindObjectOfType`. Both only work if they are already built when the lobby is built, so I need to check the build order. The receptor goes under `panels.MasterFolder` as a stacked panel, with box and gem children and counters.

The map is sized from `Lanes.Content.CampaignPVE.Count`. Each mission gets a waypoint `P{i}` on the "camera_map" path and a `CampaignMissionMarker`, spaced along z. The manager is tagged "WaypointManager" because the scripts probably find it by tag. That tag has to exist in the project's tag list, which I still need to check. The manager is also built inactive and only activated once its children exist, so its own initialisation sees the whole path.

The container loads three prefabs, CampaignDot, CampaignTeam and MapCamera, so I'll register a second prefab folder, "Campaign", with its own builder. That matches how the progress prefabs are registered already. MapCamera gets a `Camera`, a `MapCameraSpring` and a `MapCameraController`. The spring's `scrollAmounts` are spread evenly from 0 to 1 across the missions. With a single mission the division would be by zero, so that case gets 0. The dot and the team both index their arrays by `Model.Campaign.Status`, four entries each, named after the enum values so each status reads clearly in the hierarchy.

The team's status children hold the buttons the test clicks: "buttonFight" under the statuses that fight and "buttonClaim" under the claim status, all wired to `CampaignSlotTeam`'s `FightButton` and `ClaimButton`. The last status also gets a label and an inactive "tutorial". Each reward item reuses `ProgressRewardItem` and gets an inactive "token" sprite under its "icon" child. That relies on the helper creating an "icon" child, which is probably true but needs a look. The panel's close button is a `ButtonController` of type CLOSE_BUTTON that targets the panel.

The test should follow the real flow. Open the map from "Button Ranked" and wait until mission 1's slot shows Fight. Click fight and check that no war lobby shows and that the mode is `EGameMode.Campaign` with the mission's bot as opponent. Win and return to Main_Menu, then check that mission 1 is at Claim and mission 2 at Fight. Click claim twice and check that the status is Completed and that gems went up by exactly one reward, on both the server profile and `PlayerProfile`. The double click is the point: a claim must not pay out twice.